In the main battle gold chest, a player who watches a rewarded ad sometimes gets no reward. This happens when no ad was ready when the chest was set up but one is ready by the time they tap. The reward should be paid whenever an ad completes, and each claim should be logged to Firebase only once.

Today the setup method resets receiveFirebaseClaimGoldChest and caches itemInfo and currency. It subscribes Advertising_RewardedAdCompleted and Advertising_RewardedAdSkipped only if Advertising.IsRewardedAdReady() is true at that moment. The click checks readiness again, so an ad that loads in between can be shown and finish with nothing listening, and the reward is lost. Checking readiness twice is the cause. I will subscribe both handlers unconditionally at setup. I won't move the subscription into the click, because the subscription, the cached reward data and the flag all belong together in setup.

Since subscription no longer depends on readiness, I need to confirm that Dispose unsubscribes both handlers. Otherwise repeated setups would stack handlers and pay the reward several times. In the close path, PlayerClaim_GoldChest is logged when the flag is set. I'll clear the flag right after logging, before Dispose, so a second pass through that path probably can't log the same claim again. The reward gift dialog moves its own claim logging into OnDisable in the same way.

A test should cover two cases. If an ad becomes ready only after setup, completing it must pay the reward exactly once. A claimed chest must log one event even when the close path runs twice.